The server setup action that re-saves reference parameter groups with design-context support no longer matches the current parameter group model and gateway API. It should again select the hierarchical reference groups it is meant to refresh and run cleanly during server setup.

Today the action loads all Reference parameter groups through ParameterGroupsGateway and keeps those with SupportsDesignContexts whose HierarchyType is EditableStructure. For each one it calls SetReferenceActivityStatus(pg) with only the group, re-reads it by key, saves it unchanged, then calls SetReferenceActivityStatus(refreshedPg, null, true, false). The hierarchy filter and the first status call are both out of step with the model. The sibling setup actions, including the configuration-settings one that names this action in its comment, are moving to ParameterGroupHierarchyType.Complex, so I am using Complex here too rather than inventing a separate mapping.

For the first status call I am passing null and false explicitly, matching what the sibling actions do. I expect false to be the counterpart of the true in the final call, but I still need to check that against the gateway. The refresh-and-save in the middle and the final call stay as they are. A test should check that only Reference groups with SupportsDesignContexts and Complex hierarchy are processed. It should also confirm each one gets the false status call, then the save of the re-read copy, then the true status call.